The dialog tests check what the VOX, IP server and login dialogs save by reading the settings back through a private copy of MainApp's readers. That copy existed only because MainApp did not build. MainApp now builds, but the tests still use the copy, so they prove nothing about how the application reads its own settings. If the real readers change or drift from the copy, these tests keep passing while the client reads something else. The tests should check the saved values through MainApp's own readers, so that they cover the code that actually runs.

Right now the test file holds a small internal class, Reader, whose comment says it copies MainApp's readers until MainApp compiles. It splits each settings file on commas. It reads VOX enabled, delay and gain from MainApp.VoxSettingsFile, with defaults of 1000 and 0.5f. It reads IP server enabled, port and version from MainApp.IpServerFile, with a default port of 7809 and a version string of "v45Above" when the third field contains "v4", otherwise "v44Below". It reads the username and the md5 of the password from MainApp.LoginFile. The VOX, IP server and login tests assert against these properties after driving each dialog.

The problem is that these are duplicates. The only reason they existed has gone: other tests now construct MainApp and call Run, so the class builds and can be used directly. Keeping the copy means the tests check the copy's parsing instead of the application's, and any later edit to MainApp's readers would go unnoticed. The comment itself says what to do next, which is to switch to MainApp's readers.

Most of the readers map one to one onto static members of MainApp: VoxEnabled, VoxDelay, VoxGain, IpServerEnabled, IpServerPort, Username and Password. IpServerVersion is the exception. On MainApp it is an instance member and not a string, so I need an instance, new MainApp(), and ToString on the result. That comparison only holds if the value's name spells exactly "v45Above" or "v44Below", the strings the test data expects. I should confirm that against MainApp's declaration. MainApp is disposable, since the client test wraps it in a using. A bare instance just to read one property is probably harmless, but it is worth a quick look at whether the constructor does anything beyond setting fields. If it does, I should dispose the instance or find a static route.

Nothing else in these tests has to move. The dialog driving, the device assertions and the reopen-the-dialog checks stay as they are. The Password assertion still compares against RalsaRex.API.md5("secret"), which matches what the copy did, so MainApp.Password must return the hash and not the plain text. If it does not, the test will say so, and that is the point of the switch. The tests sit in the "UserData" collection, and the client test now deletes and recreates the user data folder. Sharing the collection should keep the two from running concurrently.

What the tests should pin down after this is that each dialog's saved values come back through the application's real readers. The VOX delay and gain must parse to the same numbers the device received. The IP server port must parse and the version must map to the right name. The login must round-trip the username and the hashed password. With the copy gone, a failure here points straight at MainApp's parsing or at the dialog's writing, never at test scaffolding.